The shader inspectors each name the edits they send to the engine in their own style. The granulated glass inspector uses long per-shader names, the transparent and diffuse inspectors use another prefix, and the Maxwell inspector uses all-caps names. As a result, the same kind of edit, such as changing a reflection colour, has a different action identifier in each inspector. This makes the shared action set hard to read, hard to extend and easy to mismatch with the engine. The granulated glass inspector should report its edits using the same uniform action vocabulary as the other shader inspectors.

Every setter in this granulated glass view model follows the same pattern. It returns early while _UpdateInProgress is set. Otherwise it writes the new value into _ESContainer.Data, copies this.Undoable into mUndoable, and calls ValidateChange with a WEShaderAction value. The reflection colour setter deliberately leaves the cached _ReflectionColor alone, so the getter shows the old colour until the engine sends the container back. None of that flow needs to change. What needs to change is the action identifier each setter passes.

The cause is that WEShaderAction has grown piecemeal, with one naming scheme per inspector. This file uses names like ESActionUpdateGranulatedGlassReflectionColor. The transparent and diffuse inspectors use kShaderActionSetReflectionColor, and the Maxwell inspector uses SETREFLCOLOR. All three describe the same kind of edit. I am moving the whole enum to one family of kChange names, and this inspector has to follow. Reflection colour, reflection limit and transparency colour map directly to kChangeReflectionColor, kChangeReflectionLimit and kChangeTransparencyColor. The other inspectors use these same names for their equivalent edits.

Shininess needs more care. The diffuse and transparent inspectors have a single shininess control, so they use kChangeShininessSlider and kChangeShininessValue. Granulated glass has separate reflection and refraction shininess, each with a slider and a value. Collapsing them onto the generic shininess actions would leave the engine unable to tell them apart. So I keep them distinct as kChangeReflectionShininessSlider, kChangeReflectionShininessValue, kChangeRefractionShininessSlider and kChangeRefractionShininessValue. The mReflectionShininessSliderState setter is about whether the shininess control is active rather than its position, so it maps to kChangeShininessEnabled.

A different route would be to keep the per-shader names and add the uniform ones as aliases. That would leave two spellings for every action and would not remove the confusion, so I rename outright. This only works if every inspector that references WEShaderAction moves at once, including the Maxwell metallicity actions. The engine-side handling of these actions also needs a look. If it dispatches on the enum values or on matching constants on the native side, it has to agree with the new members. Otherwise edits will silently reach the wrong handler or none at all.

Some behaviour must stay exactly as it is. The _UpdateInProgress guard and the order of writing mUndoable before ValidateChange must not move. The transparent and diffuse inspectors force mUndoable to true for refraction index changes, which are now reported as kChangeRefractionPopup. That policy is theirs and this file has no counterpart to keep in line with it. I also need to check that no action here ends up sharing a value with an unrelated action after the enum is reorganised.

A test should pin down, for each setter in this view model, which action reaches ValidateChange. It should also check that the expected field in Data is written and that mUndoable reflects Undoable. The test should confirm that nothing is sent while _UpdateInProgress is true. It should check that the reflection and refraction shininess setters produce different actions from each other. Finally, it should check that setting the reflection colour does not change what the getter returns until the container comes back from the engine.